The IXVIVAN provider that looks up SSCC info, checks whether LUIDs are already in inventory, and finds the master LUID for a LUID no longer binds its query builders to the shared data-layer command set. The name `SboCommands` now points to the wrong class or is ambiguous, so the project fails to build. These three lookups should again call the shared data-layer queries, with no change in behaviour.

Three methods in this provider build their SQL with an unqualified `SboCommands` call. They are `GetSSCCInfo`, `CheckIsLuidsInInventory` and `GetMasterLuidOnLuid`, and each takes the value plus `this.Connection.DbCultureInfo`. Another provider in the same `Fensanix.Sbo.Logex.IXVIVAN.Providers` namespace now writes `IXVIVAN.SboCommands.CloseASN`. So there is probably an IXVIVAN-level `SboCommands` alongside the one in `Fensanix.Sbo.Logex.Data`. From inside this namespace, the bare name probably resolves to the IXVIVAN class or becomes ambiguous, and that class likely lacks these three methods. The fix is to qualify each call as `Data.SboCommands`. `Data` resolves through the enclosing `Fensanix.Sbo.Logex` namespace, and that pins the shared queries. The arguments, recordset handling and transaction scopes stay exactly as they are.

I could add a type alias, as other files now do for `FensanixErrors`. But this file also uses the IXVIVAN command set, or may later, and explicit qualification at each call site makes it clear which set every query comes from. The same ambiguity may hit other unqualified `SboCommands` calls in this file or sibling providers, so I still need to check them. A test should pin down that the file compiles and that these three lookups return the same SSCC, inventory and master-LUID results as before.